A confirmed update_config action must run only on a file that was read in the same chat turn, at the hash that read returned. Today that guard sits inline in the action-dispatch loop, so no test can reach it. It needs to be callable on its own so a test can pin down both the refusal and the applied edit.

Right now the "update_config" case in the dispatch loop does two things inline. It first checks that Plan is non-null and HasConfigReadReceipt passes; if either check fails, it adds a refusal line to Result.Details and continues. Otherwise it calls AiWorkspaceTools.ApplyConfigEdit with the plan's TargetRoot, the target, the expected SHA-256, the new content, AreGameProcessesStopped and CancellationToken.None. Because all of this lives inside the loop, a test would have to drive the whole execution path. I'll move the guard and the edit into a Friend function that returns an AiExecutionResult. On refusal it returns a result carrying the same message, which leaves Success at its default. The loop then only merges Success and adds the Summary to Details, so what the user sees stays the same.

The test should run a real read_file through AiToolLoop to obtain genuine receipts. It should then check three things. A plan without receipts is refused. A plan with receipts applies the edit and writes "speed = 2". A second edit against the now-stale hash is refused and leaves the file unchanged.